This scheduler task no longer compiles against the shared libraries it depends on. The helper that swaps an article's Error flag for ExportFailed now expects an additional argument. The column constant used to look up TArtikel2 rows by id now has a different spelling (ID). Until the task is brought in line, the export scheduler cannot be built or deployed. The goal is to make it build again without changing its behaviour. Articles that were reported should still be marked ExportFailed, and article lists should still load the same way in all four places that look them up by id.

The task calls UArtikel.ReplaceFlag(unicorn, uShop, artikel, ArtikelFlag.Error, ArtikelFlag.ExportFailed) once per reported article. The comment above that call explains why: an article is flagged so it is reported only once, even if no report is sent later or its message was filtered out. In four separate blocks, the task also builds artikelList the same way. It maps each uArtikel to wawi.Select<TArtikel2>().Where(TArtikel2.Columns.Id, uArtikel.WawiArtId).ExecuteFirst(), passes the result through CreateArtikel and drops nulls. Both kinds of call now fail because the shared API has moved. ReplaceFlag takes one more parameter, and the TArtikel2 column constant is now spelled ID.

For ReplaceFlag, I pass null as the new last argument. This file has no value to give it. The intent here is purely to replace the Error flag with ExportFailed. Null should probably mean "nothing extra", but I still need to check inside ReplaceFlag how it handles null, so that the flag swap and its persistence stay exactly as they are now. I could instead add an overload that keeps the old signature. That would hide the new parameter from every caller, and I would rather each call site state its choice explicitly. For the lookups, I switch the four occurrences to TArtikel2.Columns.ID and leave everything else alone. The same selector appears four times and could be pulled into a shared helper, but that is a separate refactor. Keeping this a mechanical fix makes the change easy to review.

Some behaviour stays as it is on purpose. If ExecuteFirst finds no row, CreateArtikel still receives whatever it returns. The null filter still applies only to CreateArtikel's output, and the surrounding try/catch blocks are untouched. An enum in Draderel.Common.Enums also gains an ExportFailed member alongside Waiting, None and Upload. I should check whether this task ought to use that member anywhere. For now, I leave the task's logic as it is and only adapt it to the new signatures.

A test should confirm two things. First, after a reported error, an article that carried ArtikelFlag.Error carries ArtikelFlag.ExportFailed instead, with null passed for the new parameter. Second, each of the four loading paths still resolves uArtikel.WawiArtId to the matching TArtikel2 row and produces the same artikelList as before.